The metadata updater add-in misbehaves in several ways. With the dialog shown, the progress view never refreshes while the update runs. In a silent run, log events are never captured, so the log comes out without them. Logs always land in a fixed "UpdateLogs" subfolder, ignoring the subdirectory chosen on the options page. Closing the logger also skips the closing notification. All of these should work as configured.

Right now the dialog path creates refreshTimer, sets AutoReset and attaches HandleRefreshTimerTick, but never starts the timer, so the tick handler never fires. In the synchronous else branch, OnExecute runs without any handler on context.LogEvent. The dialog path probably subscribes HandleLogEvent through its own wiring, but the silent path gets nothing, so its log loses those entries. The clean log writer sets UniqueDirectory to the literal "UpdateLogs" even though settings.UniqueDirectory exists and the options page edits it. After Logger.Flush and Logger.Close, OnLoggerClosed is never called, so whatever depends on that notification is skipped.

The fixes are small. I start the timer where it is created. I subscribe HandleLogEvent before OnExecute in the synchronous branch, mirroring the dialog path and not adding a second logging route. I read the directory from settings, and I call OnLoggerClosed right after Close. I still need to check whether the synchronous subscription should be removed afterwards, and that settings.UniqueDirectory has a sensible default so existing callers keep the usual folder. A test should run the add-in silently and check that a log file appears under the configured subdirectory and contains the logged events.